The pool-matching code in the invoice-amount search uses the name `gg` for the flag that limits a pool to foreign statement-side lines measured in grand-total form. Nobody reading it can guess what `gg` stands for. Its comments repeat the cryptic label, so both the pool tuple and the explanations are hard to follow. This kind of unclear naming is being cleaned up across the invoice-line code. The flag should get a name that says what it selects. The search order, tolerances and results must stay exactly as they are.

Today the method builds a list of pools as tuples of `(gross, gg)`. It always starts with the plain unit pool and the plain gross pool. It adds the grand-form pools only when `factor > 1.001m`. In the loop, `gg` does three jobs. It filters the pool to lines where `IsForeignStatementSide(l.Description)` holds. It selects `LineGrandGrossTl` or `LineGrandUnitTl` as the measure. It takes the branch that skips a pool whose plain sum already lies within max(0.51, 2% of target), or one that holds a USD unit-fragment price of 100 or more. That same branch divides the TL target back by the factor to match in document currency. The comments say "gg pool" and "gg pools", which explains nothing. The surrounding comment already calls these lines "measured in the grand-total form", so "grand" is the natural name.

I'm renaming the tuple element, the deconstruction variable, and every comment mention to `grand`. This is a local rename only. Tuple element names in C# do not change the tuple's type. The pool list is built and used inside this method, so no caller depends on the name. I considered a more descriptive name like `foreignGrand`. I'm choosing `grand` because it pairs with `gross`, stays short inside the nested ternary, and matches the `LineGrand*` helper names. Other files in this class are getting the same treatment, for example `dual2` to `dualPick`, `score` to `echoed`, and `freqterCount` to `currencyCounts`. So this fits a wider naming pass and not a behaviour change.

What must stay identical: the pool order (unit before gross, plain before grand), since the first exact hit ends the search and so order sets priority. Also unchanged are the `factor > 1.001m` guard, the 0.51 / 2% safety band, the USD-fragment skip, and the rounding of `target / factor` to two places away from zero. The line that computes `comboTl` uses only `gross`, so it doesn't change. I need to make sure no occurrence of `gg` is left in this method, including inside the lambdas and the comment about pool priority.

Existing tests should cover this. A useful pin is an invoice with a real conversion factor, such as the worked example in the comment: target 52,320.40 with factor 52.3204 gives a pool target of 1,000.00. It should produce the same pick as before. A case where a plain pool hits exactly should still win over a grand pool, which confirms the priority order is intact.